When no developer is identified, the developer checks give misleading answers. Code meant for a listed set of developers currently runs for an unknown user, and code meant for everyone except a listed set never runs for that user. An unknown user should be treated as none of the listed developers in both checks.

Today DeveloperIsOneOf returns user.HasFlag(Current). When Current is DeveloperID.None, HasFlag(None) is always true, so an unidentified user counts as a member of any set. Code gated to particular developers therefore runs on machines where nobody is identified. DeveloperIsAllBut returns the negation of that same call, so with Current None it is always false, even when the user argument is None. Exclusion-gated code never runs for an unknown user, and that is backwards. The root cause in both cases is the semantics of HasFlag on a zero value.

I check for Current == DeveloperID.None explicitly in each method. The other option is to build one check on top of the other. I avoid that because, though the two are plain negations of each other even for None, an inline check keeps each method easy to read. I also rewrite the comments so they describe the new behaviour. A test should fix these cases: Current None makes DeveloperIsOneOf false and DeveloperIsAllBut true for any argument, including None. A known Current still behaves as before. Callers that relied on the old None behaviour probably deserve a look.